Tidy up two small blemishes in the tooltip component's code. A local flag meant to say whether the window handles exist is misspelled, and elsewhere a variable is assigned to itself, which does nothing and draws a compiler warning. The behaviour should stay the same while the code reads correctly.

When the caption is updated for a live tool, the code computes a boolean named hanldesAreCreated. It is true when the control's handle exists, TopLevelControl is non-null and TopLevelControl's handle also exists. That boolean is then one condition in the check, together with hasAdvToolTip, !noCaption and !DesignMode. The misspelling is harmless but makes the code look careless and is hard to search for. I'm renaming it to handlesAreCreated in both places it appears. Because it is a local, no other file can depend on the name. Probably no other code in the file refers to it either, but a quick search will confirm that.

Further down, after the loop that looks for the top-level control, there is the statement topLevelControl = topLevelControl. It assigns the local to itself, so it has no effect. The compiler likely warns about it. I'm deleting it rather than guessing at a different target, because nothing indicates it was meant to set a field. The null check on topLevelControl right after it keeps working the same. No test is needed beyond confirming the build succeeds and the warning is gone.